When the resize form picks a font size for a DateTimePicker, it has to find the widest sample date text in the picker's format. To do that it measures strings twice as often as it needs to. This adds avoidable work every time a date control is fitted. The widest text should be found with a single measurement per candidate, and the chosen text and final font size must stay the same.

CarattereData loops over 84 sample dates, from the 22nd to the 28th of each month, and formats each one with the picker's format. For each candidate it calls MeasureString on the candidate and also on the current best string, testo. The best string's width changes only when testo is replaced, so half of those measurements are repeated work. The fix is to keep the best width next to testo, starting at 0, and measure each candidate only once. A candidate replaces the best when its width is strictly greater than the stored width. I considered caching measurements in a dictionary, but that is more than a single running maximum needs.

Behaviour must not change. The strict greater-than comparison keeps the first of several equally wide strings, as before. Measuring an empty string most likely returns 0, or a value very close to it, so starting the stored width at 0 should pick the same first candidate. The later code that works out spazio and shrinks carattere is left alone. A test should confirm that, for Short, Long, Time and Custom formats, the function returns the same size it did before.